In the online payment dialog, clicking the close control asks "确定要关闭支付页面吗?", but the page closes even when the user answers No. A No answer should keep the payment page open. Otherwise the user loses the page they chose to keep.

The close handler dialogInnerFrameControl_Close shows a Yes/No MessageBox. On Yes it sets DialogResult to true. The call to this.Close() sits outside the if, so it runs after either answer, and the confirmation has no effect. The existing comment already says a No leaves the result unset, but the window still closes. The fix is to move Close() inside the Yes branch.

Strictly, setting DialogResult on a modal WPF window already closes it, so the explicit Close() in that branch is probably redundant. I keep it, because it is harmless and makes the intent clear. The No path then does nothing, the dialog stays open and DialogResult stays unset.

A test should pin down two things: answering No leaves the dialog open with no result, and answering Yes closes it with ShowDialog returning true.